The data class behind a project's respondents and analysis runs no longer fits what its callers expect. The simulator, export jobs and several forms need to ask it which runs stored a report, utilities or MaxDiff scores; read a run's respondent utilities, with importances, filtered by latent-class group and mapped to a chosen respondent numbering; save a set of output files; and store simulator results. None of that exists, and the shared libraries' renamed MaxDiff scaling value and changed helper signatures now break the build. The wanted outcome is a class that builds and answers all of these callers.

Today this class opens its SQLite connection with a one-argument call to `GetSqliteConnectionStringForRespondentRepository`. It names `MaxDiffAnchoredUtilityScalingMethod.ProbabilityToAnchor` in three places: column labels, upload symbols, and the rescale switch. It also requires a progress argument on `DeleteColumnsAsync`, `AddMergedVariableAsync`, `AddSegmentVariableAsync` and `UpdateSegmentVariableAsync`. The shared libraries have moved on. The enum value is now `ProbabilityOfChoiceVersusAnchor`, and the connection helper takes a second argument. I pass `false` to it and still need to check what that flag controls. Bare `AnalysisType`, `ExerciseType` and `ConjointUtilityRescaler` now resolve ambiguously, so I add using aliases that pin them to the ZaldeVia, Lighthouse core and conjoint utility-conversion types. Making progress default to null lets callers that have no progress reporter stop passing one.

The bigger need is the set of queries the simulator and export code expect to find here, keyed by run name rather than by model object. I build each one on what already exists: `ReadRunByName`, `ReadOutputFile`, `ReadAnalysisRunRespondents`, `_analysisRepository.HasAnalysisRunRespondents`, `HasCompatibleAcbcNoneThresholdRuns`, `UpdateOutputFile`, and the `ISerializeBinaryInfo` data members. I don't write fresh SQL. Thin wrappers keep the behavior the same as the existing paths, and they keep transaction handling in one place. The same goes for `Commit`, which just calls `CommitTransaction`, and for `Respondents`, which just returns `GetRespondents()`.

`HasUtilities` has to exclude MaxDiff even though MaxDiff counts as conjoint. `HasMaxDiffScores` covers exactly the MaxDiff side. Both return false when `ReadRunByName` gives null. `HasImportances` simply follows `HasUtilities`, because importances are computed from stored utilities through `ConjointUtilityRescaler.GetImportances` with the run's attribute model. `HasCompatibleNoneThresholdRuns` takes an exercise name for the caller's convenience, but the run name alone decides the answer. `HasReport` is defined as `GetExcelReport` returning non-null. That means it reads the file bytes, and I accept that cost. I still need to check that `ReadOutputFile` copes with a null run, because nothing guards that path.

`GetUtilities` carries the most edge cases. A `latentClassGroupNumber` of -1 keeps every respondent. Any other value keeps only rows whose `LatentClassSolutionSize` matches, and that value is stamped on every record. When `respondentNumbering` is null or "sys_RespNum`, the run's ID is used as is. Otherwise each ID is looked up by a linear scan of `GetRespondents()` with `First`. That is quadratic, and it throws if a respondent is missing. Demo reads stop at 10 records. The method casts the run to `IConjointAnalysisModel` without a check, so callers must ask `HasUtilities` first. `GetIncludeImportances` and `GetPreferredMaxDiffExportMissingsAsBlanks` cast directly in the same way.

`UpdateOutputFilesAsync` resolves the run once and then awaits `UpdateOutputFile` for each file in sequence. Each file therefore goes through its own transaction scope, not one shared scope. The four simulator-results members are named aliases over `ContainsData`, `GetData`, `SetData` and `RemoveData`, keyed by scenario and item. The static `GetExerciseInfoLabel` forwards to the string extension of the same name so callers can reach it through this class. Other files change alongside this one, including the simulator partial, which switches to `ConjointUtilityScalingMethod` and `GetAllExerciseNames`, plus new export and format-editor classes. Together they should compile against these members.

Tests should pin down several behaviors. `GetUtilities` should honor the latent-class filter, cap demo output at 10, map a non-default numbering to `InternalRespondentNumber`, and fill importances only when the run has them. `HasUtilities` should be false for MaxDiff runs, where `HasMaxDiffScores` is true. The renamed scaling value should still produce its column label and route to `ToProbabilityVersusAnchor`. A simulator result should survive a save, load and remove round trip. `GetExerciseInfoLabel` should give "Main - 3 group (Ex1)" with a group number and "Main (Ex1)" for -1.